The override allocation screen fails against SQL Server. Two of its queries still use SQLite's date() function to compare calendar days. One is the grid load that lists overrides from the chosen start date onward. The other is the delete that clears an existing override for a code, room type and night before a new one is written. SQL Server has no date() function, so loading the grid and saving overrides both error out. Both queries should compare by calendar day only, ignoring time of day, and run correctly on SQL Server, in line with the rest of the application.

The grid load in this form builds a SELECT over the override table, joins the code table and RoomTypeConfig, and filters with date(o.AllocDate) >= date(@From). The save loop runs once per room type and per day from dStart. It issues a DELETE matching on the code ID column, VM_RoomTypeID and date(AllocDate) = date(@D), and then, when iAlloc >= 0, inserts a fresh row. date() is SQLite syntax. The commands already go through BelroVan.Data.DataGlobals.SQLServer with SqlParameter, so both statements fail at runtime. The cause is the SQLite dialect left behind in these strings.

The fix is to use CONVERT(date, ...) on both sides of each comparison. That matches what the neighbouring forms use for the same job. I could instead compare AllocDate directly, since @From is dtpFrom.Value.Date and dNight is a whole date. But a stored AllocDate that carries a time portion would then not match in the DELETE, and the INSERT would leave duplicate overrides for the same night. Truncating both sides keeps the day-level meaning the old code had. Table and column names stay as the form's constants, and the values stay as parameters. The ORDER BY on the raw AllocDate can stay as it is.

This form shows no IFNULL or || concatenation, so the date comparisons are the only dialect fixes needed here. Tests should cover three things. Loading from a given date should include rows on that day even when AllocDate carries a time, and should exclude earlier days. Saving an allocation for a night that already has an override should replace that row, not add a second one. A negative iAlloc should only clear the existing override.